Settings that the program writes to its own configuration file are not handled reliably. After a value is updated, reading it back in the same run may still return the old value. Saving also rewrites the file through the configuration API, which can reshape or drop sections it does not know about, such as the `dllmap` entries the program needs under Mono. What is wanted: a written setting is read back at once, new keys can be added, and every other part of the configuration file stays as it was. Without this, saved preferences such as the default COM port can silently break the program.

Today `ReadCustomAppSettings` reads `ConfigurationManager.AppSettings[key]`, and that value is cached by the configuration system. `UpdateCustomAppSettings` opens the exe configuration and adds or updates the key. It then saves with `ConfigurationSaveMode.Modified` and calls `RefreshSection("appSettings")`, hoping the cache picks up the new value. The result depends on the runtime. The refresh probably does not always take effect, so a read right after a write can be stale. The save also serialises the whole configuration object back to disk, which probably disturbs sections the API does not model, like `dllmap`. One option is to keep `ConfigurationManager` for reads and only fix the refresh, but that still leaves a writer that owns the entire file.

So I want both reads and writes to work directly on the XML file named by `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile`, using LINQ to XML. Each read loads the file fresh, finds `appSettings/add` by its `key` attribute, and returns the `value` attribute, or null when it is absent. The write loads the same document and finds or creates the `add` element, creating `appSettings` under the root if needed. It then sets `value` and saves. Only that one element is touched, so the other nodes stay. Two small helpers, one for loading and one for finding the entry, cover both paths. The `System.Configuration` using is then no longer needed.

Edge cases. If the file does not exist, I start from an empty `configuration` root, so reads return null and a write creates the file. `SetAttributeValue` with a null value removes the attribute, and a later read returns null. Reading from disk on every call costs a little, but these calls are rare.

A test should write an existing key and a brand-new key and read both back. It should check that an untouched key, `DefaultCommandF1`, still reads 99, and that the `dllmap` line is still in the file. It must restore the file afterwards. Since the tests share static state like this file, parallel test runs should be turned off.